In GetNearestInteractionPoint, the running minimum is named minSqrDistance even though it holds a plain distance, and a comment has to warn readers about the mismatch. Please make the name say what the variable actually holds. Behaviour must not change.

Today GetNearestInteractionPoint walks the first count entries of interactionPoints. It keeps a running minimum that starts at 100 and records the index of the best candidate so far. The index == -1 check always accepts the first candidate, so the starting 100 never acts as a bound. The variable is called minSqrDistance, but what it stores and compares is distance, a plain distance. The comment above admits this, which means the name says one thing and a comment has to correct it. The fix is to rename the variable to minDistance and drop that "despite the name" sentence. The comment about the first candidate being accepted stays.

I am not switching to squared distances so the old name becomes true. That would change what gets compared, and it is more than this cleanup needs. The rename is local to the method, so nothing else has to change. Strict less-than and the tie rule (equal distances go to the earlier slot) stay exactly as they are. Existing behaviour should hold: nearest point chosen, ties going to the earlier index.